The Initialize cmdlets, starting with the one for AssignedByDhcp, cast the new model object up to a base type such as IpAssignmentSpec before setting ResourceType and calling Validate. The casts make the code noisy and tie each cmdlet to one particular base type. Members should be set and validated directly on the concrete object, and the cmdlet's behaviour for users should stay as it is.

Right now ProcessRecord builds a global::EvteTo.Bindings.Nsx.Policy.Model.AssignedByDhcp and, when _ResourceTypeSpecified is true, assigns ResourceType through a cast to IpAssignmentSpec. It then calls Validate through the same cast. The comments explain this as a way to hit the base-type member "even if the subtype declares its own member with the same name". The same pattern appears in the AssignedByDhcpv6 and AssignedByAutoConf cmdlets (through Ipv6AssignmentSpec), in the Resource-based cmdlets (for Validate only), in L2VpnPeerCodes and in ShaUaMetricMonitorConfig. I want to write localObject.ResourceType and localObject.Validate() directly, and drop the comments that justify the casts. I also want to reword the summary so it no longer says the object is built "through its IpAssignmentSpec base".

The risk is member hiding. If AssignedByDhcp declares its own ResourceType or a non-override Validate with the new modifier, dropping the cast changes which member is bound. That would set a different field or apply different rules. I still need to check the model classes and confirm the members are inherited, or that Validate is virtual and overridden, so the direct call resolves to the intended implementation and the parameter's enum type still matches. The Specified guard, the null-or-empty result check and the WriteError loop stay the same. A test should initialize the object with and without ResourceType. It should check that the value read back through the base type matches, and that validation errors come out exactly as they do today.